The shared model enums (data types, periods, data-fetching modes, attached-send incident kinds) now use English member names instead of the old Chinese ones. The carryover settings page still uses the old Chinese members, so it no longer builds and the whole web project fails to compile. The page needs to work against the renamed enums and keep its behaviour: field-mapping compatibility checks, the five-minute floor for daily scheduling, running a carryover with or without a filter condition, and filling the layout list for report, chart or detail attachments.

This page builds carryover settings. When it parses the column mappings, it turns the special "TID" source into a "模板ID" field, a "$Name" entry into a variable field, and anything else into a template field. It then refuses to map a template-typed field onto a non-template field, and after that compares database types. When it saves the schedule, it rejects a daily period under 5 when scheduling is checked. When it runs a carryover, it builds a getData_setting that either looks up the whole template or applies the stored Condition. When the attached-send type changes, it fills ddlLays from reports, charts or detail HTML templets. Every one of these steps refers to enum members by their old Chinese names: DataType.整数/小数/文本/模板, Period.每天的, GettingDataWay.直接根据模板查找/使用过滤条件组合查找, and Incident.附带报表发送/附带图表发送/附带明细发送.

Those members are gone from the model, so the only thing to do is point each reference at its English counterpart. I am not adding aliases or a translation layer on the enum side. The other pages are switching to the new names directly, for example OperatePower.All, DataViews.Table and TimeSpanUnit.Quarter. A mixed scheme would keep two vocabularies alive. The mapping is not always one-to-one, though. The integer and decimal cases both become DataType.Numeric, text becomes Text, the template type becomes Query, the daily period becomes Period.Day, and the two fetching modes become Templet and Filter. The incident cases become Report, Chart and Detail.

The integer/decimal merge needs a look downstream. The compatibility check here only special-cases the Query type and then relies on Fields.getDbtype for everything else. Whether "模板ID" and a numeric variable still resolve to the same DbType as before depends on how getDbtype treats Numeric, and I still need to confirm that. The "$Name" branch needs similar care. The comment says the ID variable is decimal and the rest are text, so the Variable member compared in that ternary should be checked against that comment. The Query check also has to keep firing in both directions, whether the source or the target is template-typed, so the error message about incompatible types still appears.

The remaining logic is unchanged. The 5-minute floor still applies only when cbMoment is checked and the period is the daily one. A null Condition still means a plain template lookup. The ddlSend parse still throws on an unknown value, and Enum.TryParse on SelectedValue now expects the English names. The dropdown must therefore be filled from the renamed members, otherwise every selection hits "意外的附带发送类型！". That binding probably lives elsewhere on the page and needs checking too.

A test should pin a few behaviours. Mapping "TID" to a template-typed target must raise the incompatibility error. "$" variables must get the data type the comment describes. A daily schedule of 4 minutes must be rejected while 5 is accepted. A carryover with and without a Condition must pick the template and filter fetching modes respectively. Each incident value must bind ddlLays to the right source collection.